Call sites for the confirm dialog don't agree on what the red "dangerous action" option is called. Some pass `isDanger`, others `destructive`. Every delete confirmation should use one consistent keyword so the danger styling reliably appears and the code builds against the shared dialog.

In this panel, both delete paths call ConfirmDialog.Show with the named argument isDanger: true. One is the bulk delete that builds a message from targets.Count; the other is DeleteAsync for a single item. Elsewhere in the app the parser panel passes destructive: true instead. The shared ConfirmDialog.Show is being settled on a single parameter named danger. That value then flows into ConfirmAppDialog, where it paints PrimaryBtn and the icon stroke with DangerBrush. Any caller still using an old name will fail to compile. I could add overloads or aliases to keep isDanger and destructive working, but that would keep the inconsistency alive. Renaming at every call site is cleaner.

So here I only switch both calls to danger: true. The title, message, "삭제" label and IconTrash2 icon stay the same. The other views and the trash panel need the same rename. Because these are named arguments, the compiler catches anything I miss. A quick check should confirm that the delete confirmation still shows the danger-coloured button.